The spare forecast view model can throw a null reference exception while it loads. The filter list is filled only after awaited lookups finish, and by then the filter collection or the saved filter may not exist. Loading should finish quietly instead of crashing the start screen.

After the awaited lookups return or are cancelled, the code adds DepartmentResponsibilityTree, _priorityList and _statusList to _spareForecastFilters. Later it reads _filter.ShowCritical.HasValue to set the Critical and NonCritical priority items. Neither _spareForecastFilters nor _filter is checked for null first. The continuation runs after an await, so the view model has probably been torn down or reset in the meantime, or was never given a filter. Either field can then be null, and the code throws.

I'll add a guard at each point. If _spareForecastFilters is null, I return before adding the filters, because there is nothing left to fill. If _filter is null, I skip only the ShowCritical override, so every priority keeps the all-checked default. I still need to look at where these fields are set and cleared to confirm the lifecycle. A test should cancel or finish the lookups with the collection null and expect no exception. A second test should run with a null _filter and expect all priorities to stay checked.